On Android, the extended web view writes its height back once a page loads, but it no longer raises the usual Xamarin.Forms navigation events such as Navigating and Navigated. Subscribers never hear about navigation. Both the height update and the standard navigation events should work together.

Today the renderer replaces the Android control's client with a custom ExtendedWebViewClient. That class derives straight from the platform WebViewClient and holds only a reference to the ExtendedWebView so it can set the height after loading. Swapping in that client throws away the client the framework normally installs. That framework client is probably what turns page start and finish callbacks into the element's navigation events, so handlers attached to the Forms element stay silent.

Rather than re-raise those events by hand, which would mean copying framework behaviour and keeping it in step, I'll make the client inherit from FormsWebViewClient. I'll pass the renderer through its constructor so the base class can keep doing its work. Any overridden callbacks, such as the page-finished handler, still need a look to make sure they call the base implementation, or the events will still be lost. A test should check that Navigating and Navigated fire on load and that the height is still updated.